A logged-in volunteer has no way to see a summary of their own hours. We want them to see, for the one-year span that starts on a date they choose, how many minutes they logged against signups and how many as miscellaneous work, plus the overall total of the two. They also need to see how much time they still owe on signups that are not yet complete, with every figure shown as a readable duration and a title naming the volunteer and the date range. A user who is not a volunteer should get no result.

The volunteer application class already knows who is logged in through GetLoggedIn, and it already builds other summaries. Work is kept in two separate places: tw_VolunteerWorkLogs, tied to a volunteer through its signup, and tw_VolunteerWorkLogMiscs, tied to the volunteer directly. Open signups come from VolunteerSignup.App.GetFullIncompleteList, and each item carries MinutesRemaining. Nothing today joins these into one total for a single person over a span of time, so I will add a method on this class that takes the start date as a string, fills a VolunteerTotalsShape, and returns null when GetLoggedIn gives null.

The window runs from the parsed date up to the same date one year on, with the end left out. For signup logs I date each entry by ClockedIn and fall back to Created when ClockedIn is null, so entries with no clock-in still count. Misc logs use ClockedOut. I sum through a nullable int cast and fall back to zero, because an empty set would otherwise fail in the LINQ-to-SQL sum. The outstanding figure covers every open signup and is not bounded by the window. That is probably what "still owed" means, but I should confirm it. I go through the existing incomplete-list method so I don't rewrite its rules. A bad date string will throw in Convert.ToDateTime, and I leave that to the caller. The display strings come from DateTimeHelper.MakeHumanTimeSpanFromMinutesOmitLeadingZeros so they match how durations look elsewhere.

A test should cover a non-volunteer getting null. It should check that the sums respect both ends of the window, that a log with a null ClockedIn falls back to Created, that zeros come back when nothing was logged, that the overall total is signups plus misc, and that the title formats both dates as MM/dd/yyyy.